Several button click handlers in this form look up the button's number in m_mButton2number by casting sender to Button a second time. They do this even though they have just cast it into a local btn and checked ContainsKey on that same local. The result is correct, but it is noisy and inconsistent: the check and the lookup read as if they might use different keys. As part of a wider cleanup of redundant casts and ToString calls across the project, these handlers should read cleanly. Behaviour stays exactly the same.

Each affected handler casts sender to Button and stores it in btn. It then checks m_mButton2number.ContainsKey(btn) and indexes the dictionary with (Button)sender. Both expressions are the same object reference, so the lookup always hits the key that was just checked. Nothing is broken. The repeated cast is just redundant, and it hides that the guard and the access are on the same key. The same pattern appears in the handler that clears a button while keeping its num-block label, in the handlers that open ItemPickerForm (one without a kind filter, one with Kind.Camera, one with Kind.Preset), and in the two that set the K+ and K- text and tooltips.

The fix is to index with btn everywhere the cast is repeated. I considered collapsing ContainsKey plus the indexer into TryGetValue, which would remove the double lookup as well. I'm leaving that for now. The goal here matches the sibling edits elsewhere in the project: they drop needless casts like (ConfigItem) on CreateTemporaryGroupItem and (string) on Read, needless ToString on strings, and a pointless Convert.ToInt32 on an int. All of those are purely mechanical removals of redundancy with no change in control flow. A TryGetValue rewrite would also touch the scoping of iButtonNumber in each block, which is a bigger edit than this cleanup needs.

There are no edge cases to worry about. sender is still cast into btn first as before, so a non-Button sender still throws at the same point. The rest of each handler already uses btn, for example in SetToolTip(btn, ...) and btn.Text. I should scan the rest of the file for any remaining (Button)sender lookups I missed. A test, if any, would click each handler's button and confirm it resolves the same iButtonNumber, tooltip and text as before.